The DorleVel lookup editors, including the HR parts picker, still reference the old Miderex host types for the connection, field-name helpers, user permission checks, the main form and error logging. They also open cards through the plugin's own global helper. The host framework now uses Arb names and a shared plugin global, so these editors need to move over to keep compiling and working the same way.

Right now this HR parts editor sets TableName to "HrParts". It fills FieldName and FieldLatinName from MiderexDBGlobal. Its execute takes a MiderexConnection, and IsNewCard is gated by MiderexDBUser.isView("card_parts_hr"). The new-card and show-card clicks go through DorleVelGlobal.showDialogFormName and showDialogForm, with MiderexGlobal.frmMain as the owner. Errors go to MiderexGlobal.addError. The host API has been renamed to the Arb prefix, and card opening now belongs to ArbPluginGlobal, so every one of those references has to follow.

I could keep a thin DorleVelGlobal wrapper and forward its calls, but that keeps two entry points alive. Pointing straight at ArbPluginGlobal matches what the sibling editors do: jobs, parts, shifts and employees all get the same treatment. This is a rename only. The view names, the restartFieldCard(false) argument and the error codes DorleVel797 and DorleVel939 all stay as they are, so logs stay comparable. Other files still referring to Miderex or DorleVelGlobal probably need the same sweep, and the project has to build with no leftover Miderex symbols. A test should confirm three things: IsNewCard still follows the card_parts_hr view right, both clicks still open card_parts_hr over the main form, and a failure still logs under the same code.